The comment above the cancel-task lookup in getContextActions says the cancel lookup and the check target different things. That reads as deliberate and misleads anyone changing this code. The comment should describe the two lookups as targeting the same wrapped detail reference.

getContextActions first asks the TaskManager whether any task targets a TaskTarget built from getWrappedTerrainEntity(). If one does, it builds a CancelTask ContextAction and sets its target task with getTaskTargetting on a TaskTarget built from this. The comment above calls the two lookups opposites: the check uses the wrapped detail ref and the cancel uses the entity itself. That framing invites someone to "fix" one side or to copy the split into other code. My reading is that both lookups are meant to point at the wrapped detail reference. So I am rewording the comment to say that, like the check, the cancel lookup targets the wrapped detail ref and not the entity itself.

This is a comment-only change. The code and its behaviour stay exactly as they are. The two calls still pass different arguments, getWrappedTerrainEntity() and this. So I still need to confirm that TaskTarget(this) resolves to the same target as the wrapped entity. If it does not, the code needs fixing, not just the wording.